The base virtual `SplitDrive` and its overrides give their `char` parameter a different, misleading name each time: `activeUri`, `drive`, `letter`, `standardFont`. The method returns a character's width, so the name should say that. It should be `character` everywhere, so that readers and named-argument callers see one consistent signature.

`SplitDrive` is declared virtual in the base class and returns 0.0 there. Each override uses its `char` argument to find a width. In this file it goes through `firstNames.EditMethod` when that is set, or otherwise scans `widthRanges` in triples until the character falls inside a range. The parameter is called `activeUri`, even though the summary says it is a character code. Other overrides call it `drive`, `letter` or `standardFont`. The last one is the worst, because that override also reads the field `this.standardFont`, and the two look alike at a glance.

I rename the parameter to `character` in the base declaration and in every override together, and update each use inside the bodies. Behaviour does not change: the width-range comparisons and the lookup fallbacks stay as they are. If any caller passes the argument by name, it would break and probably needs a search. A test should confirm that widths returned for sample characters are the same before and after the rename.